The drawing code holds several constants written as arithmetic expressions: the animation wrap limit as 20 * 2, the gust and conveyor opacity as 1f - 0.08f, and the Save prompt offset as 1 * 60. These make the real values harder to read and tune. Each should become its plain literal. Nothing on screen should change, and this fits a wider effort to tidy constant expressions across the game.

In this file the anim counter wraps back to zero once it exceeds 20 * 2. The opacity for the gust, conveyor and similar tiles starts at 1f - 0.08f. The "<save> = Save" text is placed at scroll_height + level.offset_y - (1 * 60). Each expression folds to a single constant, and none of them holds a named quantity worth keeping. So I replace them with 40, 0.92f and 60. I am not adding named constants, because these are one-off tuning numbers in draw code, and the same literal style is used elsewhere in the project.

The main risk is changing behaviour by accident. The comparison stays strictly greater-than, so anim still runs up to and through 40 before resetting. 0.92f is the same value the subtraction produced. The integer 60 is still subtracted before the cast to float, so the Save text lands where it did. Other files are getting the same treatment in the same pass: jump strengths, collision rectangles, and particle velocities. A quick visual check is enough here: the animation loop length, the gust and conveyor transparency, and the Save and Warp prompt positions should all look unchanged.